The HTTP/1 stream parser in the traffic tracker refers to System.Text.Encoding and System.Globalization.NumberStyles by their full names inside the code. This is noisy and does not match the style that is wanted across the project. The file should import those namespaces at the top and use the short names. Parsing behaviour must not change at all.

Http1StreamParser writes out fully qualified names in three places. ParseHead decodes the head with System.Text.Encoding.Latin1 before splitting on CRLF. The chunk-size reader decodes the line with System.Text.Encoding.ASCII and then parses the hex size with System.Globalization.NumberStyles.HexNumber. Nothing is broken. The long names just clutter lines that are already dense. I will add using directives for System.Text and System.Globalization above the file-scoped namespace and shorten those references. This is the same tidy-up as in the backup serializer settings elsewhere, where Newtonsoft.Json.Formatting and the StringEnumConverter path are shortened after adding a using for Newtonsoft.Json.Converters.

A global using or an alias would also work. Plain per-file usings are simpler and match the other file. The one thing to check is that the short names do not become ambiguous. Encoding and NumberStyles could clash with a type of the same name in NetProxy.Plugins.TrafficTracker.Http or an enclosing namespace, which still needs a look. A clean build settles that. The behaviour is unchanged: the same Latin1 and ASCII decoding, and the same rejection of bad or negative chunk sizes. So the existing parser tests should pass as they are and need no new cases.